Config tables are reached through a class that shares its name with its enclosing namespace, so every lookup reads as the clumsy `Singleton<AutoConfig.AutoConfig>`. The vehicle shop view should build its cells from the vehicleShop table through a plain `AutoConfig` singleton, matching the rest of the project.

Right now `InitSVVehicle` reads `Singleton<AutoConfig.AutoConfig>.Instance.o_config_vehicleShop_map` and makes one cell per entry by cloning `itemRender`. The doubled name exists only because the config class sits inside a namespace of the same name. The project is turning `AutoConfig` into a single top-level class with the row types nested in it. Callers such as `VehicleMgr` and `WeaponMgr` keep writing `AutoConfig.o_config_vehicleShop`, and that works once the types are nested. So here I switch to `using static AutoConfig;` and use `Singleton<AutoConfig>` directly. I don't keep a namespace alias, because that would preserve the naming clash.

I also drop `using Game`, `UIFramework` and `UIFramework.Effect`. The sibling shop views are shedding the same imports. I still need to confirm that nothing left in this file, `Singleton` in particular, needs them. The loop and the merge of the saved ad count stay untouched. A test should fill `o_config_vehicleShop_map` on the singleton with a few rows and assert that one active clone appears per row while the template stays inactive.